When an operation finishes successfully before the delayed in-progress message has appeared, calling Success on InProgressStatusMessage does nothing and the instance never learns it succeeded. Later handling may then treat the run as unfinished. A quick successful run should show neither an in-progress nor a success message.

Today Success returns early in three cases: when the instance has already errored (_errored), when it has been disposed (_disposed), or when _inProgressMessage is still null because the delay has not elapsed. The first two are real "ignore this call" cases. The third is different. The operation did succeed, but the early return throws that fact away and _successed stays unset. Whatever later reads _successed probably assumes the work never completed. That could be the delayed display firing, or disposal deciding between success and failure.

I'll split the guard. The errored and disposed cases still return untouched. The pending case sets _successed = true and returns without showing anything, which keeps the "neither in-progress nor success" behaviour for fast runs. I still need to check that the delayed-show path and Dispose actually honour _successed, and update the comments to match. A test should call Success before the delay elapses. It should then assert that no in-progress message appears once the delay passes, and that disposal reports no failure. It should also confirm that Success after an error or after disposal still changes nothing.